Firmware update checks compare the date in the file's version string with the date in the device's version string. Nothing verifies this comparison stays correct when the machine runs a non-English culture such as German. A regression test should pin that behaviour down.

WorkstepFirmware.CompareSoftwareVersion takes two version strings like "A010121", a letter followed by what I read as a day, month and two-digit year. It returns an UpToDateState. Any parsing that relies on the thread's current culture, or that compares the digits as plain text, could give the wrong order. I want a test that fails in either case. Comparing a file of 1 January 2021 with a device of 2 January 2020 works for that. Read as text, "010121" sorts before "020120", so a naive comparison would call the device newer. Read correctly by day, month and year, the file is newer and the result must be FileIsNewer.

In the test I set CurrentCulture to de-DE and restore the original culture in a finally block, so other tests are not affected. I build the workstep with a fresh LocalizationManager and mostly null or empty arguments. I still need to confirm the constructor accepts those without touching hardware or files. The test needs new usings for globalization, threading, the worksteps namespace and localization. Nothing outside the test file needs to change.